The handlers that react to systems being added to or removed from the entity's system collection use meaningless parameter names such as arg1, arg2 and obj. These make the code hard to read. The handlers should use descriptive names, and their behaviour must not change.

CollectionComponentAdded attaches OnComponentStateChanged to a system's ActiveChanged and UpdateOrderChanged events. CollectionComponentRemoved detaches both. Each one then sets _collectionChanged so the cache gets rebuilt. The parameters are called obj, arg1 and arg2, which look like leftover delegate defaults. They hide that the first is an AbstractSystem and the second is a ComponentRemoveMode. I'm renaming them to system and mode. That keeps the two handlers consistent and lets the existing comment about detaching handlers read naturally.

This is purely a rename. The subscriptions, the unsubscriptions and the dirty flag stay exactly as they are, and the mismatched "this." qualifier on the add side can stay too. Parameter names don't affect how these methods bind as event handlers. Callers that use named arguments would break, but that's unlikely for event callbacks, so only this file needs a quick check. The existing tests should still pass: adding or removing a system marks the collection dirty, and a removed system's ActiveChanged no longer triggers a rebuild.